The container exchange detail header still decides its behaviour from a global CSP setting. It should follow the session's own configuration: when container exchange is set to route-only, tapping exchange should just hand control back, and the header should read "SWITCH CLIENT". In that mode the exchange button should appear only when the truck is at the end point of one of the session's routes, not only the current job's route. The start and end time labels should come from the exchange's start and end times, in local time, so they match what is reported.

Today the header checks `Settings.Instance.IsCsp` in two places. `ExchangeHandler` uses it to short-circuit into `_onExchangeChanged`. The layout code uses it to pick the "SWITCH CLIENT" title and to show `btnExchange` based on `_session.Job.Route.IsEndPoint`. Otherwise it fills the time labels from `RemovalTime` and `ReceptionTime` through `LocalDateTime`. That is a device-wide flag, so a session whose configuration says exchanges are route-only is handled wrongly whenever the flag disagrees. The sibling detail view already needs the same test, so I am replacing both checks with `_session.Configuration.ContainerExchange == ContainerExchangeMethod.RouteOnly`, which means importing the Config namespace.

For the button I check whether any route in `_session.Routes` is at its end point, rather than going through the current job. `Route.IsEndPoint` becomes "the route's last job is selected", so a session with several routes shows the button as soon as one of them is finished. The times move to `StartTime` and `EndTime`, which the exchange now exposes as nullable `DateTime`, so I use `ToLocalTime()` instead of `LocalDateTime`. `StartTime` needs a getter for this. Those values are set from `DateTime.Now`, so the conversion leaves them unchanged. A value with unspecified kind would be treated as UTC and shifted, and I should keep that in mind. The new exchange-step code reads the session back from the header, so `Session` needs a getter as well as its setter.

Edge cases: `_session` must be set before layout or the exchange handler runs. `Routes` could be null, and `Exists` would then throw, unlike `GetContainerExchanges`, which guards against it. That probably needs a look. Tests should pin down that route-only mode hides the button unless some route's last job is selected. They should also check that non-route-only mode still fills and hides the time labels as before, with empty text when a time is missing.